Generated invoices carry the wrong expedition place. The LugarExpedicion field is being filled with the installment-payment setting, not the configured place of issue. Invoices need the correct place of issue in that field so the fiscal document is accurate.

While filling ComprobanteFiscalDigital, the code sets PagoEnParcialiades from GloPAGOENPARCIALIDADES. On the very next line it assigns the same GloPAGOENPARCIALIDADES to LugarExpedicion. It looks like a copy-paste slip. Every document therefore reports the installment-payment value as its place of issue, and that value is probably a payment-method description, not a location. There is a global GloLUGAREXPEDICION, which by its name holds the expedition place. The fix is to read from it, the same way most of the neighbouring assignments read their own global, such as GloMONEDA for Moneda and GloUSOCFD for UsoCFDI.

I still need to check where GloLUGAREXPEDICION is loaded. If it can be empty or unset at this point, the field would go out blank instead of wrong, and that is worth knowing. A test should build a comprobante with distinct values in the two globals. It should then assert that LugarExpedicion equals the place of issue and that PagoEnParcialiades keeps its own value.